Cloning a ChatMessage loses information. When the sender is a ChatUser, the copy's sender is reduced to a bare endpoint, so user-specific details are gone. The copy also drops the status-request flag. Clones should keep the full sender and whether the message is a status request.

Right now Clone deep-copies the participants by calling Clone on each ChatUser. The sender is handled differently. It always becomes a fresh EndPoint built only from From.Identifier.ToUri() and From.ListeningUri, so a ChatUser sender loses its type and anything it carries beyond those two values. The new ChatMessage is also returned straight from the constructor, so m_statusRequest never reaches it and IsStatusRequestMessage probably falls back to its default.

I'll handle the sender the same way as the participants. If From is a ChatUser, I clone it and cast the result to EndPoint. Otherwise I keep the existing rebuild from identifier and URI. Copying the flag means holding the constructed clone in a variable, setting IsStatusRequestMessage from m_statusRequest, and then returning it. A test should clone a message whose sender is a ChatUser and whose status-request flag is set. It should check that the clone's From is still a ChatUser but a separate instance from the original, and that the flag carries over. A second case should check that a plain EndPoint sender still clones as before.